Saving a print style fails whenever any of its settings has not been filled in. The page or margin settings (Default, Left, Top, Right, Bottom, Column, AutoHeader, Header, Binding), and similar fields elsewhere in the print XML, make the save throw if one of them is still null. An unset setting should just be left out of the saved XML, so that partially configured styles can still be saved.

Right now GetXMLElement builds a new XAttribute for each of Default, Left, Top, Right, Bottom, Column, AutoHeader, Header and Binding without checking for null. The existing comment says it plainly: a null in any of them throws on save. LINQ to XML's XAttribute constructor rejects a null value, so one unset field is enough to abort the whole element. Compatibility is written as a child element and gets no guard here. I'll leave that one alone.

The fix is to skip the attribute when its value is null. XElement.Add ignores a null argument, so a conditional expression that yields either the attribute or null keeps each setting on a single line, in the same order as before. A separate if per field, the way PageNo is handled in the header/footer classes, would also work, but it makes the block longer for no gain. I'll also update the comment so it no longer says null throws.

The same pattern has to go into the sibling element classes that write attributes unconditionally. That includes the ones that cast nullable enums to int, where the cast has to sit inside the non-null branch. I should also check that SetXMLElement tolerates a missing attribute and reads it back as null. A test should save a style with some fields null, confirm those attributes are absent and the rest present, and check that reloading round-trips the nulls.